Several sync methods in the product service compute the list of Ids to keep with a filter that reads as if it drops null Ids. In fact it only drops null records, and the list it filters already has only records with a non-null Id. The filter does no work and misleads readers, and a comment exists just to explain it. The same pattern sits in the customer shipping-address sync. I want this cleaned up so the code says what it does, with no change in which rows are added, updated or deleted.

In each of the three sync methods in DBProductService, recordsToUpdate is built as recordsToSync.Where(ps => ps.Id != null), so every element has a non-null Id. The next line then runs recordsToUpdate.Where(id => id != null) before Select(ps => ps.Id.Value). The lambda parameter is named id, but it is the record, not its Id, so the check only removes null records. None of the records are null, because each one was just read through ps.Id in the previous filter, which would have thrown on a null. The extra Where is dead code, and its naming invites the wrong reading. One method carries a two-line comment whose first sentence exists only to correct that reading.

I am removing the redundant Where in all three places and cutting the comment down to the part that still matters: every record here has a non-null Id, so .Value cannot throw. I am not rewriting this as Where(ps => ps.Id != null) on the Id, because that would repeat the recordsToUpdate filter. I am also not moving to a shared helper, since a small local cleanup is all this needs. DBCustomerService has the same line with Id!.Value, and I am fixing it the same way so the pattern stays consistent.

Behaviour should be identical. updateIds holds the same values, and recordsToDelete still skips stored rows with a null Id and removes those whose Id is missing from updateIds. A test should sync a mix of new records (null Id) and existing records. It should then assert that rows left out of the incoming list are deleted and that rows kept are updated, exactly as before.